When I edit an existing department and the front selector (cmbFront) is on its first entry, the print and delivery dropdowns do not show what is saved for that department. The delivery station always snaps back to "0" and the printer choice is not restored, so saving without noticing quietly overwrites the stored settings. With any other front choice the saved values come back correctly. Please make editing show the department's stored printer and delivery station whichever front option is selected. A new department should still default to "不打印" and delivery "0".

In this method the printer and delivery combos are rebuilt in two branches depending on cmbFront.SelectedIndex. Only the else branch computes p0 and p1. They default to "不打印" and "0", and when id_ is not empty they are overwritten by Print0 and DeliveryID read from tbPlace. That branch then reselects those values after rebinding. The SelectedIndex == 0 branch rebinds cmbPrint0 without setting anything on it and hardcodes cmbPrint1.SelectedValue = "0". An edited department in that mode therefore loses both stored values on screen. That is the bug.

The simplest fix that keeps the two branches' different queries intact is to hoist the default-plus-lookup block above the if, so p0 and p1 exist for both paths. In the first branch I then set cmbPrint0.Text = p0 after binding and use cmbPrint1.SelectedValue = p1 in place of the literal "0". The else branch keeps using the same variables as before, since it already applies p0 and p1 further down. I could have read the current combo selections before rebinding, as the existing comment already rejects, but those would reflect whatever mode the form was in last, not what is stored. Reading fresh from tbPlace is the reliable source. I keep the quote-doubling on id_ as it is.

Edge cases: a new department (id_ empty) should still get "不打印" and "0". If the PlaceID row is missing, the defaults also stand. DeliveryID is trimmed because the column may be padded. Print0 is matched by Text, so if the stored printer name is not in the first branch's list, the combo probably just won't match. Whether that needs handling deserves a look. A test should open an existing department with a non-default printer and delivery, switch cmbFront to index 0, and check that both combos show the stored values. It should repeat this for a non-zero index, and confirm that a new department still shows the defaults.